The update mixes up which database it talks to when it runs again in the same process. Once a connection string is cached, switching between SQL Server, Oracle and Jet keeps the earlier backend. Also, SQL Server logins with a user name and password fail or get ignored, because the connection string forces Windows authentication. Both should work as configured.

Each of InitSqlServerConnect, InitOracleConnect and InitJetConnect returns early when its cached string already exists (mSqlServerConnectionString, mOracleConnectionString, mJetConnectionStringListMap). That early return happens before mLogicalConnection is assigned. So if SQL Server runs, then Jet, then SQL Server again, the second SQL Server init sees its cache, returns at once, and mLogicalConnection still says Jet. The fix is to set mLogicalConnection in the cached branch too. I could drop the cache instead, but rebuilding the strings means another configuration read each time, and the fix is only one assignment per method. Moving the assignment above the check would also work, but I'll keep the existing layout.

The SQL Server string has a second problem in the non-integrated branch. It adds Trusted_Connection=yes next to User ID and Password, which asks for Windows authentication and probably makes the provider ignore the credentials. That branch should send only the user and password. A test should run the backends one after another and check that each one uses its own backend. It should also check that the non-integrated string does not contain Trusted_Connection.